The import/export controllers have naming slips that make them harder to read and search. In the page-content export action, the lambda parameter for the caller's application id is spelled "appicationId". The import action calls its user "actor" while its neighbour calls it "user". The template controller's host-environment field and constructor parameter carry a stray "env" suffix. Names should be spelled correctly and used consistently, with behaviour unchanged.

In ExportPageContentJson the lambda given to ExecuteFunction takes (user, appicationId) and resolves the id with appicationId ?? user.ApplicationId. ImportPageContentJson takes (actor, applicationId) and resolves with applicationId ?? actor.ApplicationId. The two lambdas do the same job under different names, and one name is misspelled. I'll rename both lambdas to (user, applicationId) and update the null-coalescing lines to match. The comments about the override and the per-day file name stay as they are. These are lambda-local names, so nothing outside the lambda bodies can depend on them. That is why I'm touching only these lines and not ExecuteFunction or the base controller.

The template controller has a similar slip: _hostEnvironmentenv and hostEnvironmentenv. I'll rename them to _hostEnvironment and hostEnvironment, including the argument passed to the base constructor. DI resolves by type, so renaming the constructor parameter should not affect registration. I should still grep for any other use of the old field name in that class. There is no behaviour change, so the existing tests for export and import (application-id fallback, job enqueue) should keep passing as they are. A clean build is the main thing to confirm.